Under Mono, asking for a folder fails outright: the shell dialog's COM interop is missing there, and the error escapes instead of falling back to the plain folder browser. Users on Mono need to be able to pick a folder like they can on Windows.

Today the folder picker first drives the shell dialog through COM interop. Only a COMException anywhere in creating, configuring or showing it switches to a FolderBrowserDialog with the same title. On Mono the COM pieces are absent, so the failure arrives as a DllNotFoundException rather than a COMException. That exception passes straight through the catch and the user never sees a dialog. The finally block that releases whatever COM objects were obtained already runs on any exception, so cleanup is probably fine as it is.

I'll widen the catch with an exception filter on COMException or DllNotFoundException. That keeps the existing fallback body unchanged and avoids duplicating it in a second catch block. I'm deliberately not catching every Exception, because unrelated bugs should still surface. The header comment should also mention Mono. A test should check that a DllNotFoundException during setup still leads to the FolderBrowserDialog path, though driving a modal dialog in tests is awkward.